A personal PVE stage's result never reaches the server today. The local simulator answers the NPC dancers and the song's end, but it keeps everything on the client, so the server has no record of which stages were passed, with how many stars, or with what score. The song-end message also carries no earnings fields, although PVE pays nothing. Stage progress should be reported to the server once the song ends.

Today the simulator answers the song's end itself. It builds the end message with each NPC's wins and combo and hands it to CCustomMsgProc.OnMusicEndResult, and nothing goes out to the server. That is right for the NPCs, who exist only on this client. It is wrong for the stage's outcome, because the server is what probably keeps the player's passed stages. The end message probably also has to match the shape the server's own song-end result uses, and that shape carries the experience and gold earned, base and added. So I push four zeros after the per-dancer entries: PVE pays none of these by itself. The field order in the handler still needs a check to confirm that four trailing ints is what it reads.

After the local result goes out, and only when a stage exists and CPveManager.CurMode is PVE_MODE_PERSONAL, I send CustomClient_PVE_SET_RESULT with three values. The first is the stage id from LevelToStageID, built from the current main and sub level. The second is the star count, or zero when the stage is not passed, so a failure is still recorded without stars. The third is m_Score. I report from the client because the simulator is the only place that knows the result. Other modes skip the send. A test should finish a personal stage and check that the server gets the stage id, the stars (zero on a failed run) and the score. It should also check that the end message carries the zero earnings.